Mapping status icon paths are hard-coded as literal SVG path strings in many places. Some places set them, and others compare against them to count statuses or toggle panels. A typo or a renamed asset would silently break status detection. All status icons should come from one shared definition.

In this utility, the row icon is set by writing the "/Resources/Images/SVG/…_dark.svg" literals directly. That happens in the early return when there are zero or multiple perfect matches, and in the resolved/unchanged/warning cascade after mapping. The same strings are repeated in the main dialog, the row models and MappedSpecsModel. Some of those places assign the icon. Others, like the status counting switch, the info-panel visibility check and RefreshMappedSizeGroups, compare against it. Those comparisons only work if every copy matches character for character.

I'll reference shared constants on MappingStatus: kResolvedIcon, kSpecUnchangedIcon, kWarningIcon and kNotFoundIcon. I'm choosing const strings rather than an enum plus a converter because Icon is a bound string property, and the switch in the dialog needs compile-time constants for its case labels. Every file that uses these literals has to switch over, and the values must stay identical so behaviour doesn't change. A test should check that each constant still resolves to the expected asset path. It should also check that a fully mapped row ends up counted as resolved.